In the boss stage, the chasing enemy keeps sliding at its last velocity once the Player object disappears, for example after the player dies. It also piles each newly computed path onto the leftover cells of the old one, so it wanders along outdated routes. It should stop when there is no player and always follow only the latest path.

In both places where the enemy re-finds the target with GameObject.Find("Player"), a null result makes it return immediately. Nothing resets `velocity` or `rigidbody.velocity`, so the rigidbody keeps moving at whatever speed it last had. I'll zero `velocity` and push that to `rigidbody.velocity` before each early return, so the enemy halts instead of drifting. The path refresh has a separate problem. After `pathFind.AStarPathFinding`, the code calls `grids.AddRange(pathFind.path)` onto a list that may still hold cells from the previous path, and the comment even says new cells are appended. The enemy then finishes the stale route before starting the new one.

Clearing `grids` before `AddRange` makes the new path replace the old one, and I'll reword the comment to say so. I keep the existing retry behaviour: the timer still resets only when `grids.Count > 0`. The catch is that an empty A* result now leaves `grids` empty instead of keeping the old cells, so the enemy probably has no path to follow until the next successful search. I need to check that the movement code handles an empty list cleanly. Tests should cover three things. With no Player present, the rigidbody velocity is zero after a step. After a repath, `grids` holds only the new path's cells. An empty path result leaves `grids` empty and does not reset the timer.